Two geometry helpers give wrong results. When RemoveShortCurves gets a loop in which a curve is collinear with its neighbour (for example a rectangle whose bottom edge is drawn as two aligned lines), the rebuilt line for that curve can come out reversed or collapse to a single point, so the loop does not come back intact. GetAngle returns a fixed value for each quadrant, not the real clockwise angle from the first vector to the second about the view normal. It also picks the wrong answer for some parallel or opposite vectors. Both should give correct geometry.

In RemoveShortCurves, when a neighbour is aligned, the code puts the curve's start and end into pts and picks its endpoints with NearToPt. In the next-neighbour branch, the "wrong" end is the point in pts nearest nextCurve's end. For a collinear continuation, that is usually the same point as the one nearest nextCurve's start, so Line.CreateBound gets two equal points. The previous-neighbour branch has the same problem with previousCurve's start. It also builds the line from wrongStart to rightStart, which reverses its direction. The fix is to take the right point from the neighbour, as the code does now, and use the other of start and end as the second point, chosen with IsAlmostEqualTo. In the previous branch the line must start at the point nearest the previous curve's end. The comments need rewording to match.

GetAngle returns π/2 for Left and 3π/2 for Right. I want the real clockwise angle: AngleTo for Left and 2π minus it for Right. The parallel case tests viewNormal·normal1, which is meaningless when both vectors lie in the view plane. It gives 0 instead of π when they lie along the view normal, for example BasisZ against −BasisZ. Using normal2·normal1 gives Up for same direction and Down for opposite.

The tests should check the split-bottom square. Its curves should keep the original start points in order, and the loop should stay closed. For angles: BasisX against itself gives 0, against −BasisX gives π, and against vectors at ∓30° gives π/6 and 2π−π/6. BasisZ against −BasisZ gives π. Values are rounded so floating error does not cause failures.